Looking up a configuration item's name by its value gives wrong answers. The search runs past the end of the requested section, and it matches the value as a substring anywhere in the line. So asking section PA for "PA0" or "PB01" can return a key from PA or PB when it should return nothing.

Other problems:
- Listing the item names of a missing section or file should give an empty result, not fail.
- A negative two-word value such as -2 should encode as its low 32 bits.
- Reading or writing a parameter name that is not in the configuration file should fail without talking to the drive.

GetConfigurationItemName scans the file line by line. Once it meets the section header, isMyLevel stays true for the rest of the file, so lines in later sections are searched too. The match test is also loose: any line containing '=' and itemValue as a substring wins. A lookup of "PA0" in PA can hit a line whose value merely contains that text, and a lookup of "PB01" in PA can run into PB and return PB01. To fix both, while isMyLevel is true and a section name was given, I stop at the next line that starts with MARK_CONFIG_SECTION_LEFT. I also compare whole fields. I take the text after the first SPLITTER_CONFIG_ITEM, split it on SPLITTER_CONFIG_ITEM_VALUE, and require that one field equals itemValue exactly. The fields are not trimmed, so the comparison is strict. When no section name is given, the early stop does not apply and the whole file is still searched. The returned key stays the untrimmed text before the first '='.

GetConfigurationItemNames calls Cast on the result of GetConfigurationItems. That result is probably null for a missing file or an absent section, which would throw. I coalesce it to an empty string array so callers get an empty result instead of an exception.

In ValueToBytes, the two-word branch formats with Int64.Parse(value).ToString("X8"). For a negative number the Int64 hex form is sixteen characters, not eight, so "-2" turns into "FFFFFFFFFFFFFFFE" and the frame is too long. Keeping the last eight characters gives the low 32 bits, "FFFFFFFE". That probably matches how the one-word path already treats negatives. Truncating the string is simpler than changing the parse type, and positive values that fit already have exactly eight characters, so they are unaffected.

In GetParVal and SetParVal, an unknown name makes GetParAddress return an empty address. The old comment admits the call then reaches PCtoDSP as group 0, number 0, which writes to the wrong register. The read path presumably reaches the drive the same way. I return false as soon as the address is null or empty, before GetParGroup and GetParNum run. I drop the outdated part of that comment.

A test should pin down the following:
- Looking up "PB01" in PB returns PB01.
- The same value in PA returns an empty string, as does "PA0" in PA.
- An absent section such as PZ yields no names.
- ValueToBytes("-2", 2, false) produces the low-word-first frame ending FFFEFFFF.
- SetParVal and GetParVal on an unlisted name like PA99 return false, and no new "trc << " frame appears in the drive log.